The jump-scare scripts keep references to the player's two stamina components in fields named `staminaSystem` and `staminaSystem2`. Nothing in those names says which one holds the male and which the female component, so readers have to check the declarations or `Start` every time. The fields should be named for the component they hold, the same way in every jump-scare variant, with no change in behaviour.

ChristmasJumpScare caches two components from its parent in `Start`: a `MaleStaminaSystem` in `staminaSystem` and a `FemaleStaminaSystem` in `staminaSystem2`. `ReFilledStamima` null-checks each one and sets its `runningTime` to zero. Either or both may be missing, because `GetComponent` returns null when the parent lacks that component. The numeric suffix hides the only real difference between the two fields, their type. That makes the refill method easy to misread, and it gets worse because the same pattern is copied into ElementaryJumpScare, MansionJumpScare, HospiceJumpScare, ClausJumpScare, StreetJumpScare, JumpScare and probably others.

I'm renaming the pair to `maleStaminaSystem` and `femaleStaminaSystem` and leaving the logic alone. I considered pulling the refill into a shared base class or helper, since the code clearly repeats, but that is a larger restructuring with its own risks. This task is only about clarity. The fields are private, so they shouldn't be serialized by Unity. A rename therefore shouldn't affect scenes or prefabs, though I'll still check that nothing touches them by reflection or `SendMessage`. Each jump-scare class needs the same edit in its declaration, `Start` and `ReFilledStamima`, and the build must compile with no old name left over. For a test, calling `ReFilledStamima` with only a male, only a female, or neither component on the parent should reset the present component's `runningTime` to zero and never throw.